When a collection's full-snapshot view state is loaded, the saved items are added on top of the items the collection already holds, such as items rebuilt from markup. This produces duplicates. An emptied collection also fails to stay empty after a postback. Loading a full snapshot should restore exactly the saved items.

In this file's LoadViewState, the array form sets _saveAll and then appends each saved item to whatever the collection already contains. On a postback, markup has usually rebuilt the declared items before view state loads, so every item appears twice. SaveViewState has a second problem: when _saveAll is set and Count is 0, it returns null instead of an empty array. Loading null is ignored, so a collection the user cleared comes back with its markup items. The fix has two halves. LoadViewState clears List before loading the array, and SaveViewState always returns the array, even when it is empty. I do not want a special null-means-empty rule at load time, because null still has to mean "nothing saved" for the delta path.

The same pattern exists in the other collections under Manage, and they need the identical change so they behave consistently. Tests should cover two cases. First, a rebuilt collection that already holds markup items ends up with exactly the snapshot items in order. Second, emptying a collection, saving and reloading leaves it empty. I also want a case that replaces an item by index and checks that the replacement survives a round trip, since that probably forces the full form.